The test suite for the K3 bill classes covers round-tripping of stock bills, but several behaviours that operators depend on are not checked. These include duplicate bill-number detection on add and on modify, turning PDA scans into a checked product-in bill that updates the production task, and internal IDs for stock bills that never collide. Refusing material-out quantities beyond the request, showing and confirming K3 forecasts and sales orders, applying a checked PPBom change exactly once, and copying an ICBom are also untested. I want tests that pin each of these down so regressions show up.

The existing tests in this class write a stock bill and check the K3 rows and the user recorded on them. Beyond that, the K3 bill classes each have an IsExistBillNo. Its behaviour depends on the table, the key column, the number column (FBillNo, or FBomNumber for ICBom) and the type column (FTranType, or FClassTypeID for PPBomChange). Nothing currently checks that each class looks in the right place. Copy-paste mistakes across sixteen similar classes are likely, so a single data-driven fact works better here than one test per class.

For the duplicate check I plan one table of tuples: type, table, key column, number column, type column. For each entry I insert a row directly, read the class's BillType field by reflection as the tran-type value, and call IsExistBillNo through the existing Call helper, since it is not uniformly reachable from a base type. There are four cases. On Add, the taken number is found and a free one is not. On Modify, the bill's own key does not count as a duplicate, but a different key does. Keys start at 900001 and increase, which keeps them clear of other fixtures. Errors are collected into a list rather than asserting on the first one, so one run reports every broken class.

The PDA flow needs an ICMO task and an item with a unit. It also needs an interior ID taken from GetICMaxNum and two scans in KF_PonderationBillMain_Temp. The test then calls AddBill_WMS_PDA, ShowBill_Scheme and AddBill_PDA in that order. It checks the bill number, the checker and that the check date is today. It checks the detail lines against item, quantity, stock and MO, and that the unit comes from t_ICItem. It checks that FStatus becomes 1 and that ICMO's FStockQty becomes 3+5=8. That last check is what makes the scans count into the task.

Internal IDs worry me because the move bill and the other-in bill probably take ICStockBill keys from different procedures, GetICMaxNum and GetICMaxNumOld. Adding those bills alternately and requiring four distinct keys, each mapping back to its bill number, shows whether the two sources stay in step. A small generic AddStockBill helper, which fills the model via BillRoundTrip.Fill, keeps that test short.

For material-out, I seed a request line of 10 and add a bill of 4. A no-change modify must leave HRelationQty at 4, so it is not double-counted. Raising the line to 12 must fail with "关联数量超出". The relation quantity must still be 4 afterwards, and the stored detail must still read 4 in stock 2. That proves the failed modify rolls back.

Forecast (PPOrder) and sales order (SEOrder) are generated by K3, so the class only shows, confirms and deletes them. The test covers the HEndDate mapping from FNeedDateEnd and the remarks. Confirming sets status, checker and date, and unconfirming resets status and checker to 0. For PPBomChange, one entry replaces PPBom entry 1 and one with entry ID 0 is appended. After check and change, the PPBom shows exactly two lines. A second change and an abandon-check must both be refused. For ICBom, Get_BOMIDByMaterID finds nothing until AddBomBill copies the source BOM. The copy gets a new key and number, is checked with version V1, and keeps the child notes. A second copy takes another number, and delete removes the ICBomChild rows.